When a quest ends in a great success, it never counts toward the current theme's stage goals. Only a plain success reports the goal check. Great successes should count just as plain clears do, in both free mode and normal mode, still without the success message.

The great-success handler sits just above BeSucceeded and ends by setting _state to QuestState.RESULT. It does nothing more, so CheckGoal_QuestClearOrFail is never called for that quest. BeSucceeded's comment says this is on purpose: only plain success shows StageQuestSuccessMsg and reports the goal check. That leaves goals that count cleared quests short whenever the player does better than a plain success. I want great success to report the goal but keep skipping the message. So after setting RESULT I pick the theme the same way for both modes, using FM_StageManager.Instance.CurFmThemeInfo when StageView.Instance.IsFreeMode is set and RecordDataManager.Instance.CurThemeInfo otherwise. Then I pass this to it. I also reword BeSucceeded's comment so it no longer says great success skips the goal check.

I should check that the great-success path never also runs through BeSucceeded, or the goal would be counted twice. I should also confirm that BeSucceeded picks its theme with the same free-mode test, so the two paths agree. A test should pin down that a great success calls the goal check exactly once with no success message, and that it reaches the right ThemeInfo in both free mode and normal mode.